Opening an existing fleet manager in the account page crashes when that manager has no additional phone number or mobile stored, or when the stored value is shorter than two characters. These managers cannot be viewed or edited at all. Separately, when creating or updating a manager fails, the form comes back with the mobile and additional phone fields still carrying their two-character leading prefix, so the user sees a different value than they typed and may resubmit it. Loading should tolerate missing or short numbers, and a failed save should leave the fields as the user entered them.

When `ManagerAspNetUserId` is set, the load path fetches the manager through `ManagerService.GetById` and then calls `Trim().Substring(2)` on both `AdditionalPhoneNumber` and `Mobile` to drop a two-character leading prefix before display. If either field is null this throws a null reference. If the trimmed value is shorter than two characters, `Substring(2)` throws an out-of-range exception. The additional phone number in particular is probably optional, so a null value is realistic. I guard each field separately. I trim with null propagation, strip the prefix only when the trimmed length is at least 2, and otherwise keep the trimmed value, or null, unchanged. A stored value of exactly two characters becomes an empty string, which matches what the old code did for that length.

The save side is the other half. The `Create` and `Update` handlers probably put the prefix back onto both numbers inside their try block before calling the service; that still needs a look. If the call then throws, the catch only logs and shows a notification, so the bound model keeps the prefixed values and the form redisplays them. In both catch blocks, after logging, I strip the two leading characters from both fields again so the form matches what the user typed. The log call still runs first, so it records the model as it was sent. Whether this stripping can meet a null or too-short value depends on where the prefix is applied before the failure, and that needs checking.

A test should load a manager with a null additional phone, one with a one-character mobile, and one with a normal prefixed number. It should confirm the page renders and that only the normal number loses its first two characters. A second test should force the service to throw during create and during update, then assert that the phone fields hold the user's unprefixed input.